The CO info text built in TeamDataHolder for commanders such as Cuff Decker and Korishiya comes out wrong on machines whose system locale uses a comma as the decimal separator. Numbers should always look the same whatever the user's regional settings are. Otherwise the UI text, and anything that parses the output strings, breaks for those players.

This method reads the field-effect and passive levels from dataManager and then builds m_coInfo strings such as clickedOutput for each co id. Those strings probably include formatted numbers through interpolation, ToString or concatenation, and all of that uses the thread's current culture. On a locale like de-DE a value such as 1.5 becomes "1,5". That breaks display consistency, and it probably breaks any later parsing of the pipe-delimited output too.

Fixing every numeric format call inside the long id branches one by one is error-prone and easy to miss when a new CO is added. Instead I save Thread.CurrentThread.CurrentCulture, switch to CultureInfo.InvariantCulture for the whole block, and restore the saved culture in a finally. That way an exception cannot leave the thread stuck in invariant culture. The return of m_coInfo stays after the restore. The file needs System.Globalization and System.Threading usings, which may still need adding. A test should run this method under a comma-decimal culture, check that the numbers use a dot, and check that the culture is restored afterwards.